The receipt renderer leaks GDI handles. Every separator line, every watermark and every order item creates pens, brushes or fonts that are never released. A long-running print service that prints many receipts can build up these handles until drawing fails. Short (shop) copies also get the wrong page height. The closing dotted line is drawn 40 px below the content, but the height is measured as if it sat 10 px below, so the line can fall outside the page and the watermark centre is off. Drawing objects should be released after use, and the height should include the dotted line on both copy types.

Each line helper in the renderer creates a new Pen for every call. PrintLine and PrintDoubleLine pass a freshly constructed pen straight into DrawLine, and PrintDoubleLine builds two of them. PrintDottedLine keeps its pen in a local but never releases it. The watermark routine builds a brush and a font, draws the string and resets the transform, then leaves both behind. In the order-item loop, the struck-through font for removed items, the larger description font on short copies, and the per-item `val` object are all created inside the loop and never disposed. These are GDI resources, so they hold native handles until the finaliser runs. In a service that renders many receipts this is a slow handle leak.

For PrintLine and PrintDoubleLine I'll wrap the pen in a using block, sharing one pen across both strokes of the double line. In PrintDottedLine, the watermark routine and the item loop I'll call Dispose once the object is no longer needed. That keeps the existing structure intact, though an exception between creation and dispose would still leak that one object. Before disposing anything I still need to confirm that `val`, the watermark font and brush, strikedFont and descriptionFont are really new per-call objects. If any of them were shared fonts such as GeneralFont, disposing them would break later drawing. The item-printing calls use the fonts only while drawing, so disposing them right after those calls should be fine.

The height bug is separate. The comment above the assignment already says the dotted line goes 40 px below the content on short copies and 10 px below on full ones. PrintDottedLine is called at `y + (isShort ? 40 : 10)`, yet Height adds a fixed 10 before the line's own 8. On short copies the line therefore sits outside the measured height. Because PrintWatermark uses this.Height to find the page centre, the watermark is placed too high as well. I'll use the same conditional offset in both places so height and line position agree.

A test should pin down the resulting Height for a short and a full copy with the same content: the short one should end 48 px below its content and the full one 18 px below. It would also help to render many receipts in a loop to check that nothing is used after disposal. Leaks themselves are hard to assert directly.